The method classes resolve several filter types, such as `EvaluatorColorrankingFilter`, by bare name, and those names probably exist in more than one filter namespace (Effect and Solid). That makes the reference ambiguous, or silently picks the wrong family. Each method should use the filter built for its own family, so the build is unambiguous and the pipelines behave correctly.

In this Effect method, the evaluator pipeline adds `new EvaluatorColorrankingFilter(this)` between `EvaluatorConversionFilter` and `EvaluatorFormulaTypeFilter`. It relies on using directives to find the type. The file sits in `Methods.Effect`, and sibling Effect files import `Filters.Common` and `Filters.Effect`. A Solid variant of the colour-ranking filter is probably in reach the same way, so the bare name can fail to compile or bind to the wrong class. I could drop or reorder using directives, but that is fragile and affects every other filter the file relies on. Qualifying the one type as `Filters.Effect.EvaluatorColorrankingFilter` states the intent at the call site and keeps the filter order unchanged.

Other method classes need the same treatment. Solid methods qualify `EvaluatorColorrankingFilter`, `OptimizerPreparationFilter` and `CorrectorFinishFormulaFilter` with `Filters.Solid`. `CreatorBankSearchFilter` and `CreatorOriginalColorDifferenceFilter` also need their family namespace, in both Solid and Effect methods. `SmartCorrectionMethod` needs `Methods.CorrectionMethod` as its base type, and one Effect file loses an unused `Utilities.Data` using. A test should check that an Effect method's evaluator holds the Effect colour-ranking filter, in the same position as before.